BCSceneManager has several spots that place a spawned object (the dhp marker, the gravity copies, and the indoor and scndlab instances) at an offset from a reference position. Each one assigns the x component of its Vector3 to itself, which does nothing, and then copies the three components into a brand-new Vector3 before assigning it. The code is noisy, draws self-assignment warnings from analyzers, and hides what is really happening: a Y/Z offset from a base position. I want these placements cleaned up so the intent is obvious, with the resulting positions exactly as they are today.

Every placement block in BCSceneManager follows one pattern. A Vector3 gpos is seeded from either hupref or cin.localPosition. Then gpos.x = gpos.x runs, some constant is added to or subtracted from gpos.y, and a large constant is added to gpos.z. Finally a transform's localPosition or position is set to new Vector3(gpos.x, gpos.y, gpos.z). Vector3 is a value type, so the self-assignment of x does nothing. Rebuilding a vector from gpos's own components yields a value equal to gpos. Neither step affects the final position.

These statements most likely came from a template that was meant to offset x as well, and they were copied from block to block. Nobody needs them now, and they cost something. A reader has to stop and check whether x was supposed to change, and static analysis reports them as self-assignments. The fix is to drop the x line and assign gpos straight to the target property. I'm doing this in each affected place: the two cases of the dhp switch, the two gravity spawns that appear twice in the file (offsets 60/35432 and 7/32338), the indoor case that writes cin.position, and the scndlab case that writes cin.localPosition.

The code hints at a larger option. Every block is the same "base plus (0, dy, dz)" shape, so I could factor it into a helper or write each one as its base + new Vector3(0f, dy, dz). I'm choosing not to, for two reasons. First, the duplicated gravity-spawn methods differ in more than these lines, and merging them would reach beyond this cleanup. Second, keeping each block's separate y and z statements keeps its exact constants easy to read and compare. Stripping only the redundant parts makes the change trivially reviewable as behavior-preserving.

Some details need to stay exactly as they are. The indoor case assigns to cin.position (world space) while the other blocks assign to localPosition. I keep that distinction unchanged and only switch the argument to gpos. In the dhp switch, case 1 reuses the gpos variable declared in case 0 without the Vector3 keyword, and that scoping still compiles because I only remove statements. The gravity blocks read gpos from cin.localPosition, and cin is placed earlier in the same method, so the base value they read is the same as before. Float arithmetic is also untouched. The y and z additions run the same operations in the same order, so the results match bit for bit.

Nothing outside these methods should need changes, since no signatures or fields move. The other Vector3 constructions nearby are still worth a quick look. new Vector3(0f, 0f, 0f) in the Instantiate calls and new Vector3(1f, 1f, 1f) for localScale are real constant values, not copies, so I leave them alone.

A test would not find much behavior to pin down. The useful check is a play-mode or editor test that runs each placement path and records the resulting position of dhp, cgv and cin. Run it against the current code and against the cleaned code, and the stored positions should match exactly, including for a non-zero x in hupref or cin's local position. That proves x passes through unchanged, and it separately covers the world-space assignment on the indoor path.